Drunkenness is still handled by the old TTDrunk component, and model smoothing still calls QuaternionUtil. The player logic should use the TorriRio versions instead, PlayerDrinks for drinking and TorriRio.Math for rotation smoothing. Otherwise it keeps depending on code the rest of the project is moving away from.

Right now TTPlayerLogic does two things with the old helpers. For remote players it disables TTDrunk, next to TTCameraLogic and TorriRio.Respawn, so that only the local player's copy runs. While modelRotating is set it smooths the model rotation toward cameraYaw with QuaternionUtil.SmoothDamp. Other code is moving off both of these. BarInstance now caches TorriRio.PlayerDrinks, the drunken post effect reads PlayerDrinks.drunkenness from the local player, and PlayerAnimator calls Math.SmoothDamp. If this file still names TTDrunk and QuaternionUtil, it either won't compile once they are gone or it ends up switching off the wrong component.

The swap is one-to-one. Remote players get PlayerDrinks disabled, and the smoothing call moves to TorriRio.Math.SmoothDamp with the same arguments (modelAngularVelocity by ref, modelSmoothTime). I'm keeping the fully qualified names because this class isn't in the TorriRio namespace. I still need to confirm that every player prefab carries PlayerDrinks. If one doesn't, GetComponent returns null and setting enabled on it throws.

A test should check two things. A remote player should end up with PlayerDrinks disabled. The model rotation should still converge on the camera yaw, so the angle eventually reaches zero.